The order browse data that the eShop adapter exposes to the Evvilix side uses field names for the address city and region that don't match what the consuming side expects. Today the columns come out as "…Place" and "…StateRegion" for both invoice and delivery addresses. Consumers look for city and region columns, so those values are missed or need special mapping. The browse table, the values written into it and the values read back when saving an order should all use city and region naming, while the web address model keeps storing them as Place and StateRegion.

Right now the adapter builds the browse schema by adding one column per EvvilixOrderFields member, named with ToString(). For both address blocks that list includes InvoicePlace, InvoiceStateRegion, DeliveryPlace and DeliveryStateRegion. When a row is filled, the invoice and delivery address XML is parsed into a WebUserAddress, and its Place and StateRegion properties are copied into those columns with SetValue. On the way back, when the table is turned into an order, the same four fields are read with GetValue and assigned to Place and StateRegion. The column names the outside world sees therefore come straight from the enum member names.

That is why the naming problem sits in the field enum. The external side talks about City and Region, and the enum members decide the column headers. I'm renaming the four members to InvoiceCity, InvoiceRegion, DeliveryCity and DeliveryRegion. That renaming happens in the file that defines EvvilixOrderFields. In this file, every place that uses the old names has to follow. I could keep the old enum names and map headers to strings by hand, but the code builds headers purely from ToString() and reads values back with the same enum key. A side table would break that one-to-one pattern and let the schema and the row filling drift apart.

The WebUserAddress properties stay named Place and StateRegion. The change is only about what this adapter exposes, so the address model and its XML serialization are left alone. Only the enum side of each assignment changes. That keeps the data mapping the same: city still comes from Place and region still comes from StateRegion, in both directions.

All three places have to stay consistent: the schema columns, the SetValue calls when rows are populated, and the GetValue calls when an order is rebuilt. If the schema says DeliveryCity but the filler still writes DeliveryPlace, SetValue probably either fails or drops the value silently; the trailing true argument may be what lets a missing column be skipped. That would hide the mismatch instead of surfacing it. Because the old enum names will no longer exist, the compiler should catch any usage I miss. Other files that reference these members, such as the enum itself and any serializers or UI bindings, still need a look.

Existing data is the edge case. Anything that stores or caches column names as strings, like saved layouts, filters, or a persisted table keyed by the old "Place"/"StateRegion" names, would stop matching after this. I should search for those literals across the project. The order of columns is unchanged: city still comes after zip code and region after culture, so positional consumers are unaffected.

A test should build the browse table schema and assert that the invoice and delivery blocks contain City and Region columns and no longer contain Place or StateRegion columns. It should then round-trip an order whose addresses have distinct Place and StateRegion values. Populating the row must put Place under the City column and StateRegion under the Region column for both invoice and delivery. Reading the table back must restore those same values into the WebUserAddress properties, which confirms the mapping isn't swapped between invoice and delivery or between city and region.